Several older screens have no automated coverage: the user-info popup, the user-details panel, the old edit-details screen, the mailbox and the old message list. At least two of them seem not to work properly. Saving edited details apparently gives the player no message, whether the save succeeds or the server rejects the text for sensitive words. The old message list may show nothing from the kept mail. These screens still ship, so they should show the right data, report the server's answers, and keep mail across a restart of the game. Tests are wanted to hold that behaviour.

The class that shows tips already has small handlers such as addFriendSuccess, alreadyFriends and userNotExist, and each one calls showTip with a fixed text. I can't find a handler for the replies to a details edit. The ModifyUserInfo screen probably sends its result to a named method, as the friend flows do. If so, a success or a -1005 answer reaches nothing and the player gets no tip. I'll add modifyUserInfoSucceed with "修改成功" and operaterErrorWords with "修改失败,不能包含敏感字符!" next to the existing ones. That matches how the other answers are reported, and I'd rather not add a separate tip path inside ModifyUserInfo.

The old message list gets its data from MessageInfo.getInstance() the first time it needs it, but it never calls initMessageList. My guess is the list stays empty unless something else has filled it first. That would explain why kept mail doesn't show there. I'll call initMessageList right where the instance is first fetched, so the list loads itself instead of depending on another screen having opened earlier. Two other files also need the Common.Utility namespace imported. It is probably for a helper they use, and I should check that both compile once it is there.

For the user-info popup, the test loads Bob's details from a 3014 reply and checks the name colour, the record text "75%(3胜/1负)", the VIP and card sprites, and the gift count. Then it runs the delete flow. The confirm dialog has to appear and ask the question. Pressing ok has to send a single 2003 request with fuid 0 and show "删除好友失败" when the server answers code 1. The dialog must close afterwards. For the details panel, the test reads the player's own gold, sex, contact, level, record, VIP sprite, best card and uid. It then calls modifyUserInfo on UserInfo and checks that the panel updates its sex and comment, so the panel follows the model and not only the first load.

The edit screen has two outcomes to cover. With -1005 the sensitive-words tip must appear and the widget must stay open. With code 1, after switching sex through SexSwitch, the sprite becomes sex_girl. The second 3001 request must carry sex 0, the new comment and the unchanged nickname "Alice". The widget must close, and UserInfo must now report a girl with the new comment.

Mail needs more setup. Two mails are pushed as a 1100 push with cid 100, and the test waits for the single 2013 request that means they were stored. In the mailbox the gift mail comes first, with its get button shown and its delete button hidden. Taking the reward must send {"msgid":12}, set the gold label to 600 and show the reward. A news mail pushed in the same reply must appear, and the list places it by position, so I order the entries by localPosition.y to check it is on top. The database should then hold two mails. After I close the socket, reset the statics and log in again, the box must list "Welcome" and "News" from the database. That is the case where the data has to survive a restart.

The old list depends on the scene's grid sorting its children, so the test puts MessageSort on the grid before opening MessageList. It then checks the newest-first order. Deleting the first entry must leave only "Welcome" on screen and one mail in the database, which proves the delete reaches storage and not just the view.